The DocDesigner estimates pages, including the email settings page, fail to build or resolve the wrong types. `RenameField` and `ChangeEventArgs` are ambiguous because several imported namespaces define those names. The page should compile cleanly and bind to the core `RenameField` cascade and to Blazor's change events. That way the designer's email-page toggle can be exercised by tests.

In EstimatesEmailSettings, the `renameFields` cascading parameter is declared as a bare `List<RenameField>`. The file also imports `mibetix.UIComponents.Classes` alongside the shared model namespaces, so the compiler can probably see more than one `RenameField`. `ChangeEventArgs` has the same problem: something among the many imports, probably Syncfusion or a shared namespace, likely exposes a type with that name too, so handlers like `emChange` can't bind reliably. My plan is to drop the `Classes` import and fully qualify the parameter as `mibetix.shared.ModelsCore.RenameField`. Qualifying it, rather than removing more namespaces, keeps the other types this file uses from those imports resolving.

I'll also add a `ChangeEventArgs` alias pointing at `Microsoft.AspNetCore.Components`, plus a `MiniEntities` alias so that short prefix stays unambiguous. The sibling pages need the same treatment: EstimatesContentCover, the design pane, and the other details page that declares `renameFields`. The cascade name "renameFields" stays the same, so providers are unaffected as long as they supply the core type. A test should construct EstimatesEmailSettings with a `setEmailPage` callback, call `emChange` with a Blazor `ChangeEventArgs`, and check that the callback receives true.